The rule tests start the schedule form twice just to reach the same failed-download state. One test checks the error picture, and another checks the export refusal messages. Each start waits for the download to fail, so the suite is slower and repeats itself. I want one test that reaches that state once and checks the error picture and both export messages there. The test files also have an unused import that should go.

Right now FailedDownloadShowsTheErrorPicture and ExportsReportWhatTheyCannotDo both call Forms.orar.Show(). Both then wait until statusDisp reads "Failed to download!". The first only compares the orarDisplay image size with error_img. The second checks that clicking Export as PNG answers "Unable to export schedule as it hasn't been downloaded yet!". It also checks that Export as XLSX to a temporary .xlsx path answers "Unable to export XLSX file!". The precondition is the same in both, so I'm paying for the form startup and the failed download twice to get three assertions. I'll merge them into FailedDownloadsGiveTheErrorPictureAndMessages inside a single Ui.Run. The image check goes first, then the two export answers.

I'm keeping the assertions exactly as they are: StartsWith on the message text, and the saveAs target built from a fresh Guid. The merged test still pins down the picture and both refusals after a failed download. I'll inline the XLSX answer into the assertion, because the local variable adds nothing. The export clicks come after the image check, so they cannot disturb the image state that has already been asserted, though the PNG click still comes before the XLSX answer, as it did before. That makes the order safe. Imports System.Diagnostics is probably unused here and in JobTests, so I'll drop it from both files. Whether FormTest itself still needs it is worth a quick look.